On machines where the ESRV_SVC service is not installed, checking whether the monitor service is running or trying to toggle it crashes. The status query throws instead of giving an answer. A missing service should simply be reported as off, and it should be handled as stopped when toggling, the same as an installed service that is not running. The tool then keeps working on systems without the Intel service.

Both the running check and the toggle routine build a ServiceController for "ESRV_SVC" and read its Status property directly. If the service is not installed, reading Status throws InvalidOperationException. Nothing catches it, so the check fails instead of returning false, and the toggle never reaches its branches. The running check treats Running or StartPending as on. The toggle stops the service when asked to turn off and the status is not Stopped. When asked to turn on and the status is Stopped, it counts "esrv" processes and starts things up. A missing service should fall into the stopped paths.

I'll add one small private helper that returns Status and maps InvalidOperationException to ServiceControllerStatus.Stopped. All four status reads then go through it. This is better than wrapping each caller in try/catch, because the logic stays unchanged and the fallback lives in one place. I catch only InvalidOperationException so other failures still surface. The running check reads Status twice, and it will now call the helper twice. That matches the current behaviour of reading the cached status each time, so I'll leave it. For the turn-on case with a missing service, the Stopped branch will now run. What it does when the service does not exist still needs a look. Tests should pin down three things: with the service absent, the running check returns false; toggling off returns false without throwing; and toggling on no longer throws at the status check.